The scenes our tests build do not match how the game is laid out, so several behaviours cannot be exercised properly. The player trucks start active when the game expects to switch one on itself. The Unity Ads object lives in the wrong scene. The exit menu animates separate child objects instead of the exit panel. The "MissionStartPoint" tag sits on the world trigger instead of on a marker in the canvas. The test scenes should mirror the real arrangement, so that menu, exit-ad and mission-start tests check what players actually see.

The builder makes every truck with the "Player" tag and leaves it active, relying on the default of `Go`. Elsewhere, routes are built with `active: false`, so the helper clearly supports starting an object inactive. Leaving all four trucks live probably lets code that looks up the player by tag find the wrong one. It also means the game's own selection logic is never tested, because it never has to switch a truck on. I will pass false for the trucks so that whatever picks the current truck has to do the enabling.

The Unity Ads object is currently added in the scene that also creates the splash screen and the AdMob objects. The scene with the unlock buttons and the store purchase buttons is where rewarded or paid flows happen. That is where `UnityAdsExample` should live, so its instance is present when those buttons fire. I will create it there, next to the purchase buttons, and drop it from the splash scene so only one copy exists. I still need to check whether anything in the splash flow looks it up. If something does, it will now find nothing there.

`ui.ExitMenu` is filled from `Tweens(t, "ExitMenu", 1)`, which makes a separately named tween object. The exit test opens the exit panel and inspects its `RandomSelect`, so the animation has to belong to the panel itself, the `exit` object. A single `DOTweenAnimation` on `exit` captures that. I considered naming a child tween to match the panel, but that still animates a different object than the one the player sees.

Each `JobPoint` trigger is currently tagged "MissionStartPoint" and carries a "Pin" child. The tag probably drives an on-screen start marker rather than the physics trigger, so code that finds it by tag would move or toggle the collider itself. I will leave the triggers untagged and put one "StartPin" object tagged "MissionStartPoint" under the canvas with a "StartPinIcon" child. The per-trigger pin children go away, and `MissionSelectTrigger`, its city index and `JobSelection` stay as they are. There is an edge case here: anything that expects four tagged objects will now find one. That needs a look wherever the tag is queried.

Tests should pin down several things. Pressing Escape in the garage should log the exit-ad request. Opening the exit panel should show it with an ad sprite from `ExitAdImage` at the chosen index. Only the selected truck should be active after the garage loads. The mission start marker should be found by tag in the canvas, not on a world trigger.